The EDN writer's object-to-Edn conversion uses local names that say nothing about what they hold. The double is `d2`, the DateTime is `d3`, the enum's runtime type is `self`, and the reflected enum field is called `updaterTuple`. That makes the enum-keyword lookup and its error message hard to follow and easy to misread during review. I want these locals renamed to say what they are, with behaviour unchanged. Similar cleanups are happening in the bind-info cache, the JSON parser and elsewhere, and this file should match that readability.

The conversion method checks the incoming object against a series of type patterns. A double becomes `NewEFloat`, a DateTime becomes an epoch integer through `EpochTime.ToEpochTime`, and an enum is resolved to a keyword. The enum path takes `o.GetType()` and asks `_bindInfoCache.GetBindInfos` for its public static members. For each pair it compares the member's `GetRawConstantValue()`, converted with `Convert.ToInt32`, against the value. On a match it returns `BindNameToEKeyword` of the bind name. Otherwise it throws a `KeyNotFoundException` whose message includes the type and the value. The deconstructed first element is a field, yet it is named `updaterTuple`, and that name is unclear and misleading. `self` reads like a reference to the instance rather than the enum type.

I'll rename the locals to `dbl`, `dateTime`, `enumType` and `field`. Renaming rather than restructuring keeps the risk near zero. Pattern variables declared in an `if` condition are in scope for the whole enclosing block, so the new names must not collide with the other locals there. I won't touch the exception message text. Its wording is awkward, but changing it could break anything that matches on it. I'm also leaving alone the existing limitations the comments describe: only double being matched, the int-range enum conversion, and DateTime written as epoch.

Nothing outside this method depends on these local names, so no call sites change. The existing serialization tests should pass unchanged. Those should cover a double, a DateTime round-trip via epoch, an enum value mapping to its bound keyword, and an unbound enum value throwing `KeyNotFoundException` with the type and value in the message.